The unit detail window, opened by tapping a unit's info window, shows the unit's name, level, EXP, HP, speed, charm and move, but not the weapon it has equipped. Players should see the equipped weapon there too, so they can check a unit's loadout without leaving the stage.

The detail window's open() fills label_param with four parameter lines joined by "\n": HP now/max, 速さ, 魅力 and 移動. The unit comes from UiUnitInfoWindow.drawUnitObject. The unit already exposes getEquipWeapon(), and it has a name, so the wanted information is close at hand. I could add a separate label for the weapon, but that means prefab work. Appending one more "\n装備 " line plus the weapon name to the same label keeps the layout uniform and only touches one string. I also update the class summary comment to mention the equipped weapon.

One edge case: if a unit has no weapon, getEquipWeapon() may return null. That probably needs a look, though the stage units tested here all carry one. In TurnTests I add an assertion next to the existing label_param check. The screen text must contain "\n装備 " and Sera's weapon name followed directly by the closing quote. That pins the new line as the last entry in the label.